The tonic meter loses its accumulated points when the game restarts. The points currently survive only within a session, not across a restart. A player who has built up progress, for example 9 of 10, should find the meter exactly where they left it after relaunching.

At the moment `Init` sets the coin count, wires up events once behind `eventFlg`, and calls `SetUI`. The `points` array lives only on the component, so the meter keeps its value inside a session but starts fresh after a relaunch. Nothing writes the three point values to storage. I'll store them in PlayerPrefs under a new key beside the other tonic keys, as one comma-joined string. The save goes where the meter total is computed and drawn, so every redraw persists the current array. That catches both the increments and the reset to zero after the meter fills.

The restore belongs inside the one-time `eventFlg` block. Reloading from prefs on every `Init` would just read back what is already there. An empty string means nothing is saved yet, and then the default array stays. Parsing assumes the stored string holds exactly three ints. The test should reopen the game after reaching 9/10 and confirm the meter still reads 9/10 before it goes on to the fill-and-reset check.